The home's menu list has a login bonus button, and no test covers it. We want coverage that opening the menu and tapping that button brings the login bonus calendar back, and that tapping the calendar returns to the home. This matters because players use the button to check their daily bonus days again after the first viewing.

The scene table wires BtnLoginBonus under SubMenuListBase to the home's PressOpenChkLoginBonus. It also puts the button in m_closeInTutorialList, so the home keeps it hidden until the daily bonus step of the tutorial. The other half of this work makes the button start hidden, and a separate tutorial test checks that it stays hidden before then. What is still untested is the ordinary account, where the button is meant to show and to work.

I am adding J07 to the home job tests, which run from a home that is already past the tutorial. The test taps BtnMenu, then BtnLoginBonus. It waits until MenuController's Step is LOGIN_BONUS and m_menuLoginBonus/Frame is shown. Then it runs 60 frames so the calendar's opening can finish before the Frame is clicked, because a click made too early could be dropped. Last, it waits for Step to be back at HOME_MAIN and for m_menuLoginBonus to be hidden again, so a calendar that closes but leaves the controller in the wrong state still fails.